On conveyor levels such as level 13, the candy at a belt's end jumps silently back to the belt's start after a move, with no door shown, and the player can swap candies while the belt is still moving. The wrap should visibly pass through a door, and input should wait until the belt stops.

Today IETransfer in DropController moves each belt cell's candy one step once the board rests, and the end cell (mark 2) feeds the start (mark 1) just like any other step. Nothing marks that jump: the end candy simply slides across the board to the start. I want the end candy to go into a door at the end cell and come out of a door at the start. So when the source cell's belt mark is 2 and it holds a candy, I spawn par_door_in at the source and par_door_out at the target under CandyParent, each destroyed after a second. I also snap the candy's localPosition to the start cell instead of letting it glide there. Empty end cells get no door. GameLogic.Swap also has to return while nowUserTransfer is set, so a drag can't start mid-belt.

The test sets seed 6, unlocks up to level 12 and opens level 13. It swaps (2,2) and (3,2), takes a screen, then drags on the carried row. It checks that par_door_out(Clone) shows in the first screen, and that the move count reads 20 after the second drag. That shows the carried row produced the run.